The board's cell spacing of 0.9 units is typed as a bare literal throughout the board code: in the main game logic (hit-testing a touch point and laying out blocks at level start and on refill), in the utility that converts grid coordinates to world positions, in a block's move-to-cell tween, and in the point conversions in both directions. If the spacing ever needs tuning, every copy has to be found and edited, and one missed copy puts rendering, movement and hit-testing out of step. There should be one place that defines the spacing, and today's behaviour and layout must stay unchanged.

Right now each place that maps between grid cells and world space writes 0.9f itself. In the game class, the hit-test shifts the point by 0.45, rejects it if its remainder modulo 0.9 on x or on negated z falls below 0.15 or above 0.75, and divides by 0.9 to get column and row. The neighbour match accepts a block within 0.9 of the touch point. The board builders place blocks at i*0.9 and -i*0.9. BattleUtils.ToVector3, Block's tween target, and Point.ToVector3 and Point.ToPoint repeat the same number. The Block code even carries a comment warning that its spacing must match BattleUtils.ToVector3, which shows how fragile this is.

I will route every use through a single shared value, Constance.block_w, and set it to 0.9f so nothing moves. Other approaches are possible. I could make BattleUtils.ToVector3 the one source and have everything call it, but the game class also needs the raw spacing for modulo tests, divisions and a distance threshold, so a converter function alone would not cover it. A plain static constant covers both needs and is the smallest step. I still need to check whether Constance already has a suitable field; if not, I add one.

The offsets and tolerances around the spacing stay as literals for now: the 0.45 half-cell shift and the 0.15 and 0.75 edge bounds in the hit-test. They are tied to a 0.9 spacing, so changing block_w later would break hit-testing unless they are derived from it as well. That needs a look before anyone actually changes the value. The comments in Block and Point that quote 0.9 would also go stale then.

Tests should confirm that positions are exactly what they were: BattleUtils.ToVector3 and Point.ToVector3 give (1.8, 0, -2.7) for cell (2,3), Point.ToPoint(Point.ToVector3(p)) returns p, and the hit-test returns the same block for points at a cell centre and null for points near a cell edge.